The data-access class under ZALVATIA.Data.EPSSQL still reads clumsily in a few places. A DataSet and a connection state are declared first and assigned on a later line, conditions carry redundant double parentheses, and the multi-result-set reader is named with the unclear dr2. The code should be tidied so it is easier to read and review, with no change at all to what executeSQL or the command-execution path does at run time.

This is purely a readability cleanup. In executeSQL, ds is first set to null and then to a new DataSet, so I fold that into a single initialised declaration. The same applies to connState, which is declared and then set from _conn.State on the next line. The two checks against ConnectionState.Closed, the one that opens the connection and the one that closes it at the end, carry an extra pair of parentheses that I drop. In the DATASET branch, the reader that feeds one table per result set is called dr2. That name looks like it is left over from another variable. I rename it to reader everywhere it appears: the ExecuteReader call, both Load calls, the IsClosed loop condition, Close, Dispose and the null assignment.

The behaviour has to stay exactly the same. Fill still handles its own connection, and the connection is still opened and closed only when it started out Closed, so a connection the caller opened stays open. The Load loop still produces one table per result set. The explicit Close, Dispose and null-out are left in place; replacing them with a using block would be a separate decision. I'm not adding tests, since nothing observable changes, and existing tests should pass untouched.